The UI test suite has three near-identical private copies of the "wait for a dialog to appear inside the modal loop, then act on it" timer, each in a different test class: one matches on form type, another on window title. The USB connect sequence is likewise copied between test classes. Shared versions should live in the common test helpers, so every test drives dialogs and serial connections the same way.

Today DeviceSetupTests builds a 100 ms Timer inside InDialog that looks in Application.OpenForms for a visible T, stops itself and runs the steps. Another test class has a private Answer<T> that does the same but disposes the timer from inside its own Tick. PresetJobTests has OnDialog, which matches on window title instead of type. Their find-and-act core is the same, so I'm putting one generic helper into the shared helpers class, next to ShowPage and Get. It takes the form type plus an optional title, so the file-dialog and "Set Preset Name" callers can pass Form and a title. It stops the timer rather than disposing it, and returns it so that InDialog can dispose it after PerformClick returns.

The serial connect code is duplicated too. DeviceSetupTests' private ConnectSerial also calls Login, while the connection test's inline copy doesn't and never calls ShowPage("Connections"). So the shared version only connects and takes a mode that defaults to Expert, and the device setup tests call Login themselves after connecting. The connection test should still pass when navigation to the Connections page comes first. The existing assertions already pin this down: the button reads Disconnect, and the status and connected labels read Connected.